When msbuild cannot be found on the PATH, clicking Publish crashes the application with an unhandled exception, and the user gets no explanation. The app should instead show the standard "Chyba" error box with the reason and stay usable. The form also leaks its file dialog and its build process.

Right now publishButton_Click builds a Process and calls process.Start() with no guard. If the executable cannot be resolved, Start throws a Win32Exception, and in a WinForms handler that surfaces as an unhandled-exception crash. I'll catch exactly Win32Exception around Start and show ex.Message in the same "Chyba" MessageBox the empty-path check uses, then return before any output is read. I'm not catching a broader exception type, because other failures there would point to real bugs. While I'm here, I'll dispose the OpenFileDialog and the Process once they're done with.

The existing test only covers the empty-path refusal, so I'll extend it. After the empty-path check, the test points the project box at a minimal temporary project and sets PATH to the temp directory, where msbuild is presumably absent. It then asserts that clicking Publish yields a "Chyba" box. PATH must be restored in a finally block so other tests are unaffected.